The camera crossfade API uses single-letter parameter names such as `r` and `t` in CameraLayer and CameraControl. These show up in IDE hints and autocompletion, so callers cannot tell from the signature which argument is the camera script and which is the easing type. Give these parameters descriptive names. The crossfade behaviour itself must not change.

Today `CameraLayer.CrossFade` takes `(CameraScript r, float duration, EasingType t, bool useTimeScale)` and passes those straight to `CrossFadeImpl`. That coroutine calls `StartMoving` on the script if there is one and waits while `fading` is set. It then branches. If the layer is empty and a script is given, it sets `current` and fades the layer weight to 1. If there is a current script and the new one is null, it fades the weight to 0. Otherwise it calls `CrossFadeScript` with the easing. In `CameraControl`, the layer-taking overload and the easing-only overload also use `t`, while their script parameter is already called `script`. I'll rename `r` to `script` and `t` to `easingType` everywhere the two classes use them. That makes the layer and control signatures match and the null checks in `CrossFadeImpl` read plainly.

I'm keeping this a pure rename. The branch logic, the `fading` wait and the call into `CrossFadeScript` stay as they are. All the callers here pass arguments by position, so nothing breaks. Any outside code that uses C# named arguments like `t:` would need updating, and I still need to search the project for those. No new test is needed for behaviour. Existing crossfade tests, if there are any, should still pass unchanged, and the project just has to compile.